Several methods in this form class carry leftover scaffolding that makes them harder to read. Exception handlers copy the caught exception into a separately declared local before using it. The `isFormat` loop copies its loop variable into an outer variable. `ConvertToSafeName` and `getAppIcon` assign a value to a temporary only to return it. `addVideo` ends in a bare `return`. I'd like these methods cleaned up so they read like ordinary idiomatic C#, with no change to behaviour: the same message boxes, the same return values, the same copy logic.

Today the file has a recurring pattern of redundant locals. `MyException` declares `System.Exception e = null` and assigns the cast from `args.ExceptionObject` on a separate line. The directory scan, the stream copy, and `SafeCopyFile` each declare `Exception e = null` at the top. Their catch blocks catch `ex` and assign `e = ex` just to call `MessageBox.Show(e.Message ...)`. `isFormat` declares `arrayExt`, which is never used, and a `formatExt` that the loop overwrites from `formatExt_loopVariable` on every pass. `ConvertToSafeName` and `getAppIcon` route their result through `retName` and `retIcon`. None of this changes what the code does. It only adds lines a reader has to check.

The fix is to catch the exception directly as `e` in each handler and drop the outer declaration. Before doing that, I need to confirm that none of these outer `e` variables is read anywhere else in the method, for example after the try block or in a `finally`. In the copy routine, the `finally` and the later `complete` logic probably don't touch `e`, but I'll check that before removing the declaration. Renaming the catch variable to `e` is only legal once the outer `e` is gone, because C# forbids a catch variable that shadows a local in an enclosing scope. So the declaration and the rename have to go together.

For `isFormat`, I'll name the foreach variable `formatExt` and compare against it directly. The loop still has no early exit and still sets `retVal` on any match, so the comment describing it remains accurate. `arrayExt` can go, since nothing reads it. `pathExt` stays, along with its lowercasing. In `MyException`, I'll fold the declaration into the cast. I'm keeping the existing behaviour when the exception object isn't a `System.Exception` rather than changing semantics in a tidy-up. The trailing `return;` in `addVideo` is a no-op in a void method. The return-via-temporary in `ConvertToSafeName` and `getAppIcon` collapses to returning `name` and `Icon` directly.

I could go further, for example by replacing the `isFormat` loop with a LINQ `Contains` or adding an early break. I'm not doing either, because that changes how the loop runs and the comments describe its current shape. The goal is a behaviour-neutral cleanup, so I'm limiting it to removing dead or redundant locals.

Nothing outside these methods should need to change, because no signatures move. For verification, a test should show that `isFormat` still returns true for an upper-case extension like ".MP3" against the lowercase list and false for an unlisted one. `ConvertToSafeName` should still return "_" for the case that triggers it, and `getAppIcon` should still return the form's icon. The copy paths should still show the same message text, including the ": " plus target suffix, when opening the target fails.